The lazy builders for the time and date shortcut maps copy `this` into a local named `currentLocaleInfo` and read the shortcut dictionaries through it. The alias adds nothing, and it suggests the map might come from some other locale. The builders should read this instance's fields directly, so the code plainly matches its comments and behaves exactly as before.

When `_timeShortcutMap` or `_dateShortcutMap` is null, the code builds it. It assigns `this` to a local `currentLocaleInfo`, checks `currentLocaleInfo._localeShortcutToTimeEnum` (or `_localeShortcutToDateEnum`) for null, and iterates it, normalizing each value with `TimeInfo.TryGetNormalizedToken` or `DateInfo.TryGetNormalizedToken`. The local is always exactly `this` and is never reassigned. It only makes readers wonder whether a fallback or parent locale was meant to be involved. The comments already say the map is built from this instance's shortcuts and cached on this instance. Referencing the fields directly states that outright.

I am making the edit mechanically in both places, touching only the alias declaration, the null check and the foreach source. The throw-on-failed-normalization path, which leaves the cached map null so the next read retries, does not change. The same is true of the surrounding caching logic. Behavior is identical, so no other code needs to change. Existing tests of shortcut map contents are enough: a locale with shortcuts yields the normalized map, and a locale with none yields an empty one. A test should also confirm that a failed normalization still leaves the map uncached.